The constructors of property classes such as DisplayEllipticPoint, ChannelMouseHitPoint and ViewButtonSettings each guard construction with a local boolean. If an exception leaves it false, the base is disposed. The same flag has a different name in each class: pbInit, ReturnDispose, Free. Free in particular reads as the opposite of what it means. Readers have to work out the intent again in every file, and the names make the disposal condition easy to misread. The flag should have one clear name everywhere, and behaviour should stay exactly as it is. Other cryptic local names in this code, such as a storage temporary called Value, should also read plainly.

In every constructor of DisplayEllipticPoint, a local bool pbInit starts false. It is set to true on each normal exit path: the early return when other is null, the return after copying assigned entries from other's __VCL_TMP_Storage__, the return when other has neither storage nor an own handle, and the end of the try block. The finally block calls base.Dispose(true) only when pbInit is still false, so a half-built object does not stay registered with its container. ChannelMouseHitPoint uses the same pattern under the name ReturnDispose, and ViewButtonSettings uses it under the name Free.

None of these names says what the flag means. pbInit is vaguely "initialized". ReturnDispose sounds like "return and dispose". Free sounds like "free it", when true actually means keep the object. Because the meaning is "construction finished normally", I'm renaming the flag to constructed in every class. With that name, `if( !constructed ) base.Dispose( true )` reads correctly at a glance. VisibleDisplayProperty has a similar problem: a local storage temporary is named Value, which is easy to confuse with a property value. I'm renaming it to storage.

I considered restructuring the guard instead. One option is a catch block that disposes and rethrows. Another is a shared helper around the constructor body. Either would change control flow in a great many constructors, and a catch-and-rethrow is not quite equivalent, since today's finally runs for any abrupt exit. The constructors also have several early returns that each set the flag before returning, and a rewrite would need to preserve every one of them. A pure rename keeps semantics identical and is easy to review, so I'm limiting the change to that.

The main risk is missing an occurrence. If any early return keeps the old name while the declaration changes, the build fails. If a stray identically named field or variable exists elsewhere in scope, a partial rename might still compile but test the wrong thing. I'll therefore rename the declaration, every assignment and the finally check together in each constructor. For DisplayEllipticPoint that means six constructors:
- (container, handle, other)
- (container, handle)
- (container, property_name, other)
- (container, property_name)
- (container)
- the parameterless one

The comment in ViewButtonSettings that names the flag has to change with it, so it doesn't refer to a variable that no longer exists. Other generated property classes probably use one of these three names too, and they should get the same treatment so the convention is uniform. That still needs a search across the project.

Nothing else should move. Storage is still created only when container.Get_Has_Storage() is true, or always in the parameterless constructor. The copy still prefers assigned storage entries over live values. VCL_PopulateStorage in VisibleDisplayProperty still copies Visible only when Get_Own_Handle() is nonzero. Keeping these exactly as they are is the point of the change.

A test should pin down the disposal contract, since the rename must not weaken it. Constructing with other null, with other holding storage, with other lacking both storage and handle, and with other holding a handle should each leave the object live and registered. Forcing an exception inside the constructor body, for example from a container whose Get_Has_Storage throws, should result in base.Dispose(true) being called. A copy from storage with only X assigned should leave Y unassigned in the new object, matching current behaviour.